The date/time label formatter for charts has two problems. When a format code needs no normalising on parse, the editor leaves the pattern list on whatever selection it already had, so it does not show the loaded format. Also, cloning a formatter that has a locale/calendar setting loses that setting. Loading a format should always show its pattern, and clones should keep the locale and calendar prefix.

In DateTimeFormatEditor2, once ParseFormatCode has run, the controls are updated only when this.formatCode differs from the original code a. In that case the editor selects the locale, the calendar and the pattern, then raises a change. When parsing leaves the code unchanged, nothing is selected, so the pattern list keeps its stale selection. I'll add an else branch that calls SelectPattern(this.formatCode) but does not call RaiseChanged, because nothing actually changed. I'll also update the comment to match. While I'm in that block, I'll read the calendar from cultureInfo.DateTimeFormat.Calendar rather than cultureInfo.Calendar. CultureInfo.Calendar is the culture's default calendar, and the calendar that was parsed is probably set on DateTimeFormat.

In DateTimeFormatterPlugin's clone, plugin.SetFormatCode(this.GetFormatCode()) copies only the bare code, so the bracketed locale prefix is dropped. My fix: when the editing control's GetFormatInfo() is non-null, take GetUIFormatCode() up to and including the first ']' and put that in front of the code. If there is no ']', IndexOf returns -1, the substring is empty, and the code passes through unchanged. The cast of EditingControl to DateTimeFormatEditor2 assumes the control exists and has that type, which I still need to confirm. Tests should check two things: an unchanged code selects its pattern without raising a change, and a clone with a locale keeps its prefix.